Clearing the error history cannot be awaited and reports nothing back. The error history view can re-read the list from the controller before the clear has finished, so stale entries may show. Failures also go unobserved. Callers need to wait for the clear and learn whether it succeeded.

Right now ClearErrorHistory in the model is an async void wrapper. The doc comment on it already says the problem: callers cannot await it, and exceptions are lost. It checks that FenvotixComm is non-null and the session is active, then fires the comm-layer clear and returns at once. The error history view model calls it and then immediately awaits FillErrorList(true, ...), so the re-read can race the clear request. Also, the comm method's result is thrown away.

I'll make it return Task<bool>. It gives false when there is no active session and otherwise passes through the comm result. Short-circuiting with && keeps the no-session path from touching FenvotixComm. For the result to mean anything, the comm-layer ClearErrorHistory has to stop returning a fixed false. It should lift response out of the try block and report response validity. The view model call site must await it. A test should show that the list is re-read only after the clear completes, and that the method returns false when there is no session.